The texture panel repeats the same steps in two places: copying a picked image or a video into the scene's texture folder (create the folder if needed, skip the copy if the file is already there). The list of the six environment surfaces (floor, ceiling, left wall, right wall, back, front) is also written out by hand in several scripts. Each copy can drift from the others, and a fix made in one place can be missed in another. I want one shared path for each of these, with no change in what users see when they add textures or videos.

Today `copierTexture` creates the scene's texture folder if it is missing, builds the destination, copies the file only when it is not already there, then loads it with `getTexture` and calls `ConfigManager.modifierScene()`. `ajouterMovie` repeats the same folder check and conditional copy inline when `copier` is true, with the destination built from `Path.GetFileName(chemin)`. `chargerVideo` builds its own array of six materials from `sceneManager.sceneReg` in the order sol, plafond, murGauche, murDroit, fond, face. `ReglageScene` writes out that same array in `reinitEnv` and `retirerTexture`.

I plan to move the copy into one private helper that only copies and returns the full destination path. `copierTexture` then loads the result and marks the scene modified. `ajouterMovie` calls the helper with `Path.GetFileName(chemin)` as the name when `copier` is set, and keeps `chemin` when it is not. I keep loading and `modifierScene` out of the helper on purpose. The video path never called either one, and folding them in would change what happens when a movie is added. I still need to check how the hidden part of `copierTexture` builds `dest` from `nom`. Passing the bare file name should then give the same path the movie code built itself, probably `Path.GetFullPath(dossier + name)`.

For the surfaces, `ReglageScene` gets a single accessor that returns the six materials in the documented order (0 sol through 5 face). `chargerVideo` and the two methods in `ReglageScene` use it. The index comment in `chargerVideo` must still match that order. The bounds check and the null check on the chosen material stay as they are. I also shorten the placeholder texture assignment in `textureVideo`, which changes nothing.

Edge cases to keep: a file that already exists in the folder is not copied again, a missing folder is created, and with `copier` false the original path is used unchanged as the key in `textureVideos`. Tests should cover these points. Adding the same image twice leaves one file and still loads it. A copied video and a non-copied video are keyed by the right paths. `chargerVideo` with an index outside 0–5 does nothing. `reinitEnv` still resets all six materials.